When a stamp is placed or put back after the canvas has been pinched, it lands offset from the intended spot, not centred where it belongs. Scaled stamps should appear exactly where they were tapped or where they were before, at the expected size.

In DrawManager, a stamp is built from stampToClone. Its position is set with SetPosition using CoordinateSystem.IgnoreAnchorsAndPivot, and only after that does localScale get applied, followed by SetSize. The placement helper probably resolves the rect in its current scaled form, so the position it lays down is correct only for the scale the clone had at that moment. Applying _localScale afterwards rescales about the pivot, and that shifts the rect away from _localposition. The scene setup is also moving the template's pivot to the centre, so with a centre pivot the drift shows whenever the scale is not 1.

The least invasive fix is to set localScale first and then call SetPosition and SetSize, so both see the final scale. I prefer that to working out a manual offset for the pivot and scale, which would duplicate what the helper already does. One test should pinch, tap at 300 900, and expect a 75 by 75 rect centred there. Another should drag a stamp, undo, and check that its centre returns.